Polyhedral booleans go wrong when a solid's slanted face meets another solid only up to floating-point rounding. An example is a triangular prism cut by an axis-aligned box. Geometry that plainly touches or overlaps is then treated as apart, so intersection and difference give wrong volumes. Inter and Diff should give the correct volumes whenever faces meet within tolerance.

Today the bounding-box checks in Ge3dBox (and Ge2dBox) use exact comparisons. containsOrTouches and intersectsOrTouches test p0 <= p <= p1 with no slack. Points on a slanted face such as the prism's hypotenuse plane (b, c, C, B) are computed values, so they can miss a box boundary by a tiny amount. When that happens the boxes are judged disjoint. Pieces that should be split or classified are then skipped, and the boolean result comes out wrong. The 2D side shows the same thing with a circle and a line meeting at sin π, which is not exactly zero.

My fix is to widen each touch test by Tolerance2.Tol on every axis, in both the 3D and 2D boxes. I prefer this to snapping coordinates or special-casing particular operations, because the box tests are the shared gate. Extra candidates let through by the slack probably only cost a more exact later check. For the test I use the prism (0,0),(4,0),(0,3) extruded over z 0..2 against the box 0..2 × 0..2 × 0..1. That box's corner (2,2) lies beyond the slanted face, so the face really cuts it. The test pins Inter at 23/6 and Diff at 49/6 to six places. Those add up to the prism volume of 12.